The HUD code for the playing screen reads awkwardly in a few spots. The magazine, secondary magazine and health update methods each compute a clamped ratio into a throwaway local and then copy it into the stored progress field. The refresh methods for health bags, hand grenades and landmines take a parameter called `num`, which clashes with the fields it is copied into (`healthBagNum`, `handGrenadeNum`, `landmineNum`). I want these methods tidied up so they are easier to read. Displayed values, the "+" and "x" text, and every public method signature must stay exactly as they are now.

Today `updateMagazine`, `updateSecondMagazine` and `updateHealth` each compute `Mathf.Clamp01` of count over total into a local `progress`. They assign it to `currentAmmoProgress`, `currentAmmo2Progress` or `currentHealthProgress`. Then, if `hasInit` is set, they call `setProgress` with the matching image and max width. The local is used only once. The refresh methods store their `int num` into a field. When `uiGetter` is not null, they write "x" plus the value to the text. For grenades and landmines, a value of 0 or below shows "+" instead.

Nothing is broken here. The reason for the change is readability. The temporary local adds a line without adding meaning. The name `num` sits right next to fields that already end in `Num`, so it is unclear at a glance which one is meant.

I'm choosing the smallest edit that keeps behaviour the same. I'll assign the clamped value straight to the field and rename the parameter to `count`. I could rename the fields instead, or merge the three progress methods into one helper, since they share a shape. But that changes more surface than the cleanup needs, and other code may read those fields. C# callers that pass the argument by position won't notice a parameter rename. A caller that uses a named argument like `num:` would break, so I still need to search the project for those. The `this.landmineNum` qualifier stays as it is. The same kind of tidy-up applies elsewhere. In the pause screen, the `GiftBagPage` lookup can be chained onto `UpdateState()` directly. In the prepare screen, the vague `temp` random roll gets renamed to `roll`.

The edge cases must keep their current behaviour. A count of zero or less still shows "+". A zero total still goes through `Clamp01` exactly as before. The progress field is still set even when `hasInit` is false. A test should pin down the text output for counts of 0, negative and positive. It should also check that the stored progress is clamped to the range 0 to 1, both before and after init.